The UI tests hang or fail unclearly when a window misbehaves. Each test file has its own copy of the "run a step and close the boxes it shows" logic, and the copies differ slightly. A message box that no test expects blocks the UI thread until the whole run is killed. A main window that never closes is ignored. I want one shared way to run UI steps and answer boxes. A stray box or a stuck test should fail that test with a readable reason, and the next test should still run cleanly.

Right now the fixture's Do calls Main.Invoke directly, so a step that opens a modal nobody answers blocks forever. DoClosingBoxes starts its own background thread. That thread polls every 100 ms for any visible form that is not a MainForm or AutocadExportForm, reads its text through BoxText's reflection over string fields, and closes it via Invoke, swallowing ObjectDisposedException and InvalidOperationException. Dispose then calls ui.Join(30000) and ignores whether the thread actually ended. Two other test files have near-identical closers: AnswerMessageBox and the start-up notice handling, and RunClosingBoxes with its fixed sleeps. None of them share a helper for timeouts or text extraction.

I'm moving all of this into TestEnvironment, which now has an assembly-wide guard thread. The guard closes any message box shown when no helper expects one and fails the running test with the box's text. It also acts when a test runs past TestLimit. The fixture becomes thin. Do and Do(Action) go through TestEnvironment.OnUi, with the Action wrapped as a Func returning 0 so there is one code path. DoClosingBoxes becomes RunClosingWindows around Do. Dispose asserts on CloseWindow(Main, ui) instead of a silent join. I'm keeping the Dispose closing step wrapped in the InvalidOperationException catch, as now. I could keep the local closer and just add timeouts, but the copies would keep drifting, and they would not cooperate with the guard. The guard needs to know when boxes are expected, and only shared helpers can tell it that.

Two things still need a look. I have to check that RunClosingWindows leaves the export window open, as the old AutocadExportForm exclusion did. I also have to check that it marks boxes as expected for its whole duration. Tests should pin down three cases. An unexpected box fails with its text rather than hanging. A step that closes its boxes returns their texts. A main window that fails to close makes Dispose fail.